In the routine that asks whether to save changes before loading a project, two local variables have misspelled names: the dialog result is called "frmResault" and the starting file name is called "sIntialFileName". The misspellings make the code harder to read and to search, and they tend to get copied into new code. I want both names spelled correctly throughout this save-before-load block. Nothing should change in how the Yes/No/Cancel prompt, the save dialog or the resulting saved state behave. Any other places in the project that use the same misspellings are worth cleaning up in the same pass.

Right now the block shows a Yes/No/Cancel warning built from the translated "saveChanges" and "ToolbarName" strings and stores the answer in frmResault. On Yes it makes sure Excel is open for sFilePath and reads the last saved RET path from the registry. If that path is empty, sIntialFileName becomes the cleaned project name plus ".ret", otherwise it is the registry path. It then opens a SaveFileDialog and reuses frmResault for the dialog's result. An OK result exports the project data and records the path. A cancelled dialog sets bSavedState to false. Answering No sets bSavedState to true, and any other answer sets it to false. The logic is fine. Only the two names are misspelled.

I'm going to rename frmResault to frmResult and sIntialFileName to sInitialFileName everywhere they occur in this scope. I could also split the variable into one for the message box and one for the save dialog, since reusing a single variable for both is a bit unclear. That would be a change in structure, though, not a spelling fix, so I'll leave it for now. The aim is a rename that cannot change behaviour. I'll keep the comparisons exactly as they are: against DialogResult.Yes, DialogResult.OK and DialogResult.No, with the same order and branches.

Both variables are locals, so nothing outside this method can bind to them. There's no public surface or serialized name to worry about. The one thing to check is that every use is renamed, including the reassignment from svfFile.ShowDialog() and the else-if check for No. A missed reference would simply fail to compile, which is easy to spot. Other files probably have the same misspellings, so I'll search the project for "Resault" and "Intial" and fix those too. I'll stay away from anything that is a public member or a persisted key.

No new test is really needed, because behaviour doesn't change. If there is coverage for this flow, it should still confirm three things. Yes followed by OK exports the data, records the path and ends in the saved state. Yes followed by a cancelled dialog leaves bSavedState false. No sets it true, and Cancel leaves it false.